Code outside the data manager needs to know whether a public number falls within one trunk number range, given its country code, area code, head number and tail bounds. Today that check is only reachable through the database-backed public number lookup. Callers need it directly, with the same matching rules.

CheckNewPublicNumber queries each port bundle's range as PortBundleID, CountryCode, AreaCode, HeadNumber, TailNumberStart and TailNumberEnd. It reports whether a public number is covered, and flags it as ambiguous when more than one bundle covers it. Callers that already hold a single range's fields, such as an editor checking a number against one range, have no way to run the same test without going through that query. I'll expose a static IsInNumberRange on the data manager that takes the number and the range parts and delegates to NumberRange.Covers. Delegating keeps one matching rule rather than a second copy that could drift. I should still check that CheckNewPublicNumber applies the same rule.

The number can be written with or without country and area code in front of the head, and the tail has to lie between start and end. A test should pin down several things: a number given in full form and in short form, a tail exactly at start and exactly at end, a tail just outside either bound, tails with leading zeros or a different length, an empty area code, and a head that matches while the tail is out of range.